After a TCP client gives up because it hit its retry limit, calling Connect again does not bring back a full round of reconnection attempts, because the exhausted retry count carries over. Every Connect call should start fresh and retry up to its limit again.

In ConnectionHandler, Connect sets _retryTimeout and _retryLimit, clears _disconnect and fires Events.Connect, but it never resets _retryCount. Once the limit is reached and the state machine stops with the "_retryLimit" trace, the count stays at its maximum. A later Connect therefore probably hits the limit right away instead of retrying. The simplest fix is to reset _retryCount to 0 in Connect next to the other per-connection settings. That makes each explicit Connect a new attempt, whatever state was left from before. Resetting it somewhere in the stop path instead would be spread across transitions and is easier to get wrong.

The test connects to a free port with nothing listening, using retry limit 2. It waits for one "Stop,_retryLimit" trace entry, connects again, and waits for a second. It then asserts exactly four RetryTimerHandler entries, two per Connect, which pins down that the count really restarts rather than carrying over. It disconnects in finally. It needs System.Linq for Count on the trace.